When the header causale and the row causale have different signs, a negative CostoVB or RicavoVB is flipped to positive instead of coming out negative. The amount should be positive when the signs match and negative when they differ, whatever sign the user typed.

Today, in the TipoRipartoAnalitico.Costo branch, the code compares seg with segCurrentRiga. When they match it takes Math.Abs of CostoVB. When they differ it multiplies CostoVB by -1. So an entry of 50 with differing signs becomes -50, but an entry of -50 becomes 50. That makes the result depend on what the user typed rather than on the causale signs. The existing comment even spells out that -50 gives 50 both ways. The Ricavo branch has the same flaw with RicavoVB.

I want the causale signs alone to decide the sign, so the differing-sign case should become -Math.Abs for both Costo and Ricavo. The comment needs rewriting to match. Zero is unaffected. The totals recalculation after the switch stays as it is. A test should cover ±50 for both Costo and Ricavo, with same and differing signs: 50 when the signs match and -50 when they differ, regardless of the input sign.